At startup, the embedded menu XML and the Shotoku2014 schema are each read through a stream reader that is never closed, so the reader and its resource stream are left for finalization. Both readers should be disposed as soon as the read finishes, even if the read throws. The loaded menu and schema should not change.

At present the code opens the MenuData.xml manifest resource stream, wraps it in a UTF-8 StreamReader and passes it to mainMenuDataSet.ReadXml. It then reuses the Stre variable for a second reader over Shotoku2014.xsd, which feeds _dataManager.T.ReadXmlSchema. Neither reader is disposed, and the first is dropped when the variable is reassigned. I plan to give each read its own using block. Disposing a StreamReader also closes the stream under it, so Stri needs no separate close. The ordering has to stay the same: ReadXmlSchema runs before DBChangeEventEntry hooks change events, and the MainMenu table is copied into T only afterwards. A try/finally would also work, but using blocks are shorter, and the same cleanup is going into the menu comparison code and the WMI and Graphics code elsewhere.

If a resource name is wrong, GetManifestResourceStream still returns null and the reader constructor still throws. That happens before the using block gets a resource, so the behaviour is unchanged. A test should check that after startup T holds the schema tables and the copied MainMenu table, just as it does now.